Disposing a PDF reader today leaves PDFium holding the document and engine that the reader opened. The reader's Dispose does nothing, and the warm-up instances that LoadPDF replaces are only closed, never disposed. An app that opens many files or repeats tests keeps adding to PDFium's open count. A disposed reader should let go of everything it opened. A test should prove the count is back where it started afterwards.

PDFiumWrapperRef's Dispose(bool) is empty, so `_file` and `_engine` outlive the wrapper. In LoadPDF the warm-up pair from the constructor gets CloseFile and CloseEngine, but nothing calls Dispose on them. I plan to have Dispose release the file first, then the engine, each guarded by a null check. After a failed LoadPDF there can be an engine with no file. Both fields should be nulled afterwards so a second Dispose does nothing. LoadPDF should also dispose the warm-up objects after closing them. A related change: the other reader disposes its viewer while holding `_lock`. The viewer closes its document, and that way a page read on another thread finishes first.

The test uses a private static counter, `_libraryUsers` on a `Module1` type in the PdfViewNet assembly. It counts open engines and documents, and I reach it through reflection. Earlier tests may leave readers waiting for finalization, which would skew the starting value. So the baseline comes after GC.Collect and WaitForPendingFinalizers. The test then loads TwoPages inside a using block and expects the count to equal the baseline right away, with no collection in between. That shows Dispose, and not a finalizer, is doing the release. Reflection ties the test to an internal name, so the test will break if that name ever changes.